Opening a location with auto-create turned on fails badly when the folder can't be created, for example when access is denied or a file is in the way. Today that failure escapes as an unhandled exception. It should instead show a clear warning and report failure. A path that points to an existing file should open normally, not be treated as a missing folder.

Right now OpenDirectory checks that the URI is a loopback file URI, then checks only Directory.Exists. When that is false and autoCreate is set, it calls Directory.CreateDirectory with no guard. If the path names an existing file, the call throws because a file already sits there. Any other failure, such as denied access, a bad path or an I/O error, also bubbles up to the caller uncaught. Without autoCreate, an existing file wrongly gets the "missing" message box.

I'll widen the existence test to include File.Exists, so files skip the create branch and reach the shell-open call. I'll wrap CreateDirectory in a try/catch that shows a warning naming the path and the exception message, then returns false, matching how the method already reports the other failures. Catching Exception broadly seems fine here since this is a UI entry point. I'll also update the doc comment. Callers probably already handle a false return, but that's worth checking. Tests should cover three cases: an existing file opens, creation under an unwritable parent returns false without throwing, and a missing folder is still created with autoCreate.